The `nclpvazb` class keeps its parent reference in a private field named `puw`, which says nothing about what it holds. This makes the generated serialization class harder to read and maintain. The field should have a name that plainly says it holds the parent object.

In `nclpvazb` the `__Parent` property reads and writes a private object field called `puw`. The name is unclear and gives no hint that it backs the parent link in the tree. The property is public and carries `XmlIgnore`, so callers go through `__Parent`, XML serialization skips it, and neither goes through the field. Renaming the private field should therefore not change behaviour or the XML output. I am renaming it to `_parent`, which matches the property and the usual underscore convention for private fields. The property's name and attributes stay as they are, because `ITree` users probably depend on `__Parent`.

The rest of the file still needs a look for other uses of `puw`, for example in `Serialize` or clone or version helpers. Any of those would have to change too, or the class will not compile. Sibling generated classes probably use the same odd field name and could get the same rename. A test only needs to check that setting `__Parent` and reading it back returns the same object, and that serialized output does not change.